When I configure a SensorCartesian with its With* calls and then ask it for the sensor-to-mapping rotation, quaternion or rotation angles, I get stale or identity values unless some conversion has already run. The same happens with the rigid transform. Reading the rotation straight after setup should give the orientation I just set, for example a 90-degree turn about Z. It should not depend on call order.

SensorCartesian caches Rsm, Rms and the sensor origin, and these are built in Init. Every With* call clears isInitialized so that the next conversion rebuilds them. The rotation getters do not check the flag: GetRotationSensorToMapping, both quaternion getters, both rotation-angle getters and BuildSensorToMappingRigidTransform. They return whatever is cached. Before any conversion that is identity or zero, and after a later With* call it is the old pose. BuildSensorToMappingRigidTransform's doc comment even admits this. The cause is simply that the lazy-init guard exists only on the conversion path. I'll add the same "if not isInitialized, Init()" guard at the top of each of these readers. I prefer this to calling Init eagerly inside every With* method, because it keeps the existing lazy design and matches how conversions already behave. I'll also update the three comments so none of them says rotation reads skip Init.

For the test, I want the simplest case that fails today. I'll use a LocalCartesian at 0,0 with a stub IGeographic3DToGeocentric, and a level body there with zero angles. The sensor gets only a 90-degree sensor-to-body yaw. Reading GetRotationSensorToMapping before any conversion should then equal Rotation.R3(90°) element by element to 12 digits. This holds if Tsb and Rbm come out as identity for that level, zero-angle setup, which I should confirm.